The notifications code is hard to read because of unclear names. The worker property called `Configuration` returns a configuration file path, not a configuration object. That clashes with `System.Configuration.Configuration`, which the same codebase passes around, so readers can't tell which one a call site wants. There are also throwaway names like `ex1` and `ex2` for exceptions from the open and retry steps, and misspelled interval fields elsewhere. I want names that say what each value holds. Behaviour must not change, and logs and messages should keep reporting the same path.

In this endpoint worker's send loop, every call that needs the configuration file location reads `_worker.Configuration`. That includes `GetIdentity`, the `CustomClientChannel<IOneWay>` constructor, `MessageUtil.UpdateMessageSendTimeAndPriority`, `MessageUtil.DeleteMessage` and the `TraceUtil.LogException` format string. The property's getter returns `_configuration.FilePath`, so the value is a string path. The log message already labels it "Configuration path". Meanwhile the settings helpers take a real `System.Configuration.Configuration` object. The same word names two different kinds of thing, and that invites mistakes when someone passes one where the other is expected.

The simplest fix that matches what the value is: rename the worker property to `ConfigurationPath`. I'm renaming rather than changing the property to return the configuration object. Every consumer here takes a path, so switching types would ripple into `CustomClientChannel`, `MessageUtil` and `GetIdentity` for no gain. It is an internal property, so the rename stays inside the assembly. Every reference to it has to change together, or the build breaks. That is useful, because the compiler finds any caller I miss. Callers in files I'm not editing here still need a look.

Within the `Open` helper, the catch variable `ex1` becomes `ex`. It is the only exception in that scope, so a numbered name adds nothing. I need to check that no outer variable named `ex` exists in that method, or C# rejects the shadowing. In the send loop, `ex1` and `ex2` name two distinct things. The first is the result of the first `Open` attempt, which leads to re-creating the channel factory. The second is the result of the retry after the fresh `CustomClientChannel`, which gets thrown. I'll call them `openException` and `retryException`. The loop body already has `catch (CommunicationException ex)` blocks and an outer handler using `ex`. So I avoid reusing `ex` for these locals, which would conflict with the `CommunicationException` catch variables in nested scopes.

The control flow stays exactly as it is. The null checks on `cf` and `channelClient`, the reauth path that rebuilds the factory, the throw when the retry fails, and the `Thread.Sleep` back-off using `_worker.Interval` are all untouched. The log text keeps the same wording and argument order. Only the source expression changes, and it reads the same `FilePath`, so log output is identical.

Alongside this, I'm tidying similar naming in related files. The `_configuration` parameter in the `GetSetting` overloads becomes `configuration`, since a leading underscore suggests a field. The misspelled `_checkInteval*` fields become `_checkInterval*`. The `message2` local becomes `bufferedMessage`. None of these change the configuration keys read, such as "PullReceive.SecondsCheckInterval", or the default spans.

There is no new behaviour to test. The meaningful check is that the solution compiles and existing tests pass unchanged. If a test exists around the worker, it should confirm that the value passed to `MessageUtil` and the channel factory still equals the configuration's `FilePath`. It should also confirm that a failed first open followed by a failed retry still surfaces the retry's exception.